The module start-up and shutdown code is hard to follow because its state fields and helpers have opaque names such as nc, nj, nk, nl, mz, nb, nf, na, initStateA to initStateD, domainFlag, yd, xl, xm, xp, yg, vt, yt, yu and yv. Its support types also sit in a namespace called b. The doc comments have to spell out which letter means what, and the tests read the same short names. I want every one of these to carry a name that says what it does, so the load and unload sequence reads without a lookup table. Behaviour must stay exactly the same.

The static constructor builds a LanguageSupport and runs the load sequence in yd. That routine resets the domain flags and the four progress states. It records whether the current domain is the default one and starts native work if needed. It then steps each stage from Started to Completed. The first stage is the vtables, which need no fix-up. Next comes native start-up, guarded by xm and __native_startup_state. Then the per-process stage, guarded by xl and mz, which calls _initatexit_m, builds the ATL COM block and registers vt. Last is the per-domain at-exit list. After that it sets domainInitialized and registers the unload events. The per-process at-exit list lives in nj, nk and nl, and nc counts loaded domains. The lock helpers are yt, yu and yv.

Nothing is broken in behaviour. The trouble is that the names say nothing about their role. The doc comments carry the meaning in parentheses, as in "begin (nk) and end (nl)" or "start-up done (mz)". That mapping is easy to get wrong and has to be repeated wherever the fields are used. The tests assert on Module1.nk and b.Progress.State, so they are just as hard to read.

I'll rename each symbol to match its role and let the comments drop the letter mapping. I could keep the short names and add more comments, but that keeps the lookup table alive. For the per-process at-exit list I'll follow the CRT-style names the file already uses: _atexit_m, _initatexit_m, __onexitbegin_app_domain and __native_startup_state. That makes nk, nl and nj into __onexitbegin_m, __onexitend_m and __exit_list_size_m, matching the per-domain pair. The rest get descriptive names: domainCount, perProcessDone, nativeDone, nativeDoneByStart and nativeInitialized. The stages become vtablesState, nativeState, perProcessState and perDomainState. The helpers become RunLoadSequence, HasPerProcessStartup, HasNativeStartup, RunInDefaultDomain, UninitializeDefaultDomain, DestroyAtlComModule, AllocLockHandle, GetLockObject and FreeLockHandle. domainFlag becomes isDefaultDomain. The namespace b becomes CrtImplementationDetails, and a using directive replaces every b. prefix on LanguageSupport, Progress, ModuleLoadException, ModuleLoadExceptionHandlerException and ModuleUninitializer.

This has to be a pure rename. All the fields keep [FixedAddressValueType] and their types. The fixed statements in _exit_callback and _atexit_m still pin the same three fields, and the argument order to _atexit_helper and RunExitList stays as it is. One easy miss is RegisterExitHandler: it takes &vt as a function pointer, so it must point at DestroyAtlComModule. The reset helpers called at the top of the load sequence get matching names (ResetIsDefaultDomain, ResetVtablesState and so on). Their definitions and any other callers of xp, yg, yd, yt, yu and yv are probably elsewhere in the partial class and still need a look. A stray old name should fail the build rather than slip through, unless something reaches these members by string, which I should check.

Beyond this file, the partial class that declares the progress fields, the lock comments that mention yt and yv, and the header comment about nc all need the new names. The file that declares namespace b needs its namespace changed. The test project needs the using directive and the new member names.

The existing module load test should keep checking the same facts under the new names. After a reload, domainCount is 1, all four stage states are Completed, domainInitialized is 1, both per-process list pointers and the per-domain begin pointer are non-null, and __exit_list_size_m is 32. After ModuleUninitializer runs, the call log is "domain process(atl 40) " and the ATL size is 0. domainCount is back to 0 and perProcessDone, nativeDone and nativeDoneByStart are false. The native state is __uninitialized and the list pointers are null. A second DomainUnload leaves domainCount at 0 and the log unchanged. The failed-registration test should still raise ModuleLoadException with its message and a NullReferenceException inside.